On the total point ranking result window, when a reward includes shop coin, the reward label shows only the coin amount. The item rewards listed before it disappear. Players should see every reward they received, with the coin amount shown after the items.

Before the shop coin check, `message` is built up with the reward item text. Then, when `result.info.pointRewardShopCoin > 0`, the code formats `string_stamina` from the coin count and the `Stamina` string table entry and assigns it straight to `message`. That overwrites the item text, so the `ResultReward` format string gets only the coin part. The comment says the replacement is intended, but it drops rewards that were actually granted. When the coin is zero, the item list shows unchanged.

The fix is to join the two with a format call, so `message` keeps its item text and the coin text comes after it. The comment needs updating to match. I'm not adding a separator because the item text probably already ends with one. I still need to check how the loop above ends, and whether an empty item list leaves `message` empty rather than null. Tests should cover coin with items, which shows both in order; coin only, which shows just the coin text; and zero coin, which shows items only.